Several members of HcoSquadron rely on locals named `flag`, `flag2` and `num`: the undeploy check, the movement override and the wrecked-life property. The names say nothing about what each value holds, so the logic is harder to read and review than it should be. These locals should carry descriptive names. Behaviour must stay exactly as it is today.

Three places in the squadron class use meaningless local names. In ShouldEffectivelyUndeploy, `flag` holds whether MainCell equals the team's deploy cell from Battlefield, or null when there is no instance, and `flag2` holds !ShouldBeRemoved. The result is true only when both hold. In Move, `flag` captures HasAPathToFollow() before base.Move runs. The override then calls CheckDockReached when a path existed before the move and is gone after it, so the name needs to reflect the past tense. In the wrecked-life getter, `num` starts as the definition's WreckedLife and is scaled by the battleship's WreckedLifeFactor when a Battlefield instance exists.

I'll rename these to isOnDeployCell, isNotBeingRemoved, hadAPathToFollow and wreckedLife. I could inline the two booleans in ShouldEffectivelyUndeploy into a single expression, but named locals document each condition better. Keeping the local in Move is required anyway, because the value must be captured before base.Move. Nothing outside these method bodies refers to the locals, so no other code has to change. Because this is a pure rename, order of evaluation and the null deploy-cell case stay the same. A test, if any, should confirm that undeploy, dock-reached triggering and the wrecked-life value are unchanged.